The scheduler tests don't check what the application actually runs. The disk-cache cleanup test builds its own scheduler and registers the job by hand, so it would still pass if the real startup registration broke or dropped the job. Nothing tests the database maintenance job at all. Operators rely on it to purge old visit records on the schedule and retention period they set under SchedulerJobs:DatabaseMaintenanceJob (CronSchedule, RunImmediately, CleanAfterXDays). I want both jobs tested as the application wires them. That includes a check that visits older than the configured number of days are deleted on schedule and newer ones are kept.

Right now the CleanDiskCacheJob test calls AddScheduler itself, with a lambda that registers CleanDiskCacheService and adds CleanDiskCacheJob with its options bound from "SchedulerJobs". That proves the job works once registered. It says nothing about whether the application registers it. The scheduler registration probably lives behind the notifications setup in the startup extensions. So I'll drop the hand-built scheduler and call AddNotifications(builder.Configuration, setup: false), as the fixture does when it gets settings. The startup registrations seem to expect the licence services to be present, so the test also registers them with AddLicenseAndCheck(false), and the using for the scheduler namespace gives way to the StartupExtensions one. I'd rather depend on the production path than copy it, because a copy drifts silently.

For the database maintenance job I need a real database, so the new test uses NotifyFixture, which already creates its own portal database and has a User and a Repository to hang rows on. The job probably needs TreeManager, and the licence holds the tree services back in a plain test host. The fixture therefore gets an optional treeServices flag that registers TreeManager as scoped, the way TreeExtension does for a licensed Repository module. It defaults to false, so the other users of the fixture see no change.

The test sets CronSchedule to "* * * * * *" so a run comes within about a second, and RunImmediately to "false" so the deletion has to come from the schedule itself. CleanAfterXDays is "30". It seeds two VisitedDetail rows, one 40 days old and one 1 day old. Both straddle the cutoff clearly, so the result does not hinge on exactly how the job compares against the boundary or on timezone handling. The fixture turns on Npgsql's legacy timestamp switch, which is why local DateTime.Now values are fine. Seeding and SaveChanges happen before StartAsync, so the job can't run against an empty table first.

The assertion polls with WaitFor until exactly one visit remains. Each read uses a fresh scope, so the DbContext doesn't serve stale tracked data. This pins down two things: old rows go and recent rows stay. The app is then stopped before the fixture is disposed.